The beam drawing code reaches the shared axis settings object under a different set of field names in each file. Here the drawing scale is `döpme`, elsewhere it is `dcmYaz2` or an unreadable name, and the same holds for the base point, cover, axis positions and elevation. Some support-type and bar-type enum members, and the placement helper, are also named inconsistently. This makes the beam routines hard to read and easy to wire to the wrong value. Every beam routine should refer to one agreed set of names, and the drawings should come out as they do now.

This file builds beam bar geometry: the extra-top-bar path, the web-bar outline and the leader annotation. Throughout, it reads the settings object through names that appear only here. These are `döpme` for the drawing scale, `YY_SU` for the reference point handed to `BeamPrompts.GetPointCoordinate`, `Kplm` for the concrete cover and `Grid` for the axis-to-x lookup. It also uses `Elevation`, `TopOffset`, `Limit` and `Flag`. Other beam files reach the same object through `dcmYaz2`, `genislik` and `sabitCerceve`, or through names made of unusual characters whose meaning is unclear. So one concept has several spellings, and you cannot tell from a call site whether two files mean the same field.

I am settling on one vocabulary: `Scale`, `BasePoint`, `Cover`, `AxisPositions`, `TopElevation`, `UstAdvSabit`, `LayerSpacing` and `showText`, with `KsLsm` staying as it is. The neighbouring routines are moving to the same names at the same time. Renaming in place is better than adding forwarding properties on the settings type. Aliases would leave both spellings alive, and the point is to have one. The enums get the same treatment. `OturmaTipi.KALIP` becomes `Console`, and the extra bar kind `DemirTipi.Ilave` becomes the explicit `UstIlave`, which matches the `AltIlave` used for bottom extras elsewhere. The placement helper becomes `Poz`, and its point-to-bar method becomes `FillDimensionsFromPoints` so that the name says what the method does. `roundBarLength` keeps its name.

Two spots are more than spelling, and I need to check them carefully. First, the upper and lower elevations used to come from `axisSettings.Upper` and `axisSettings.Lower`. They now come straight from `h` and `s`, right after `FillKirisData` has run on both. Probably `h` and `s` are the same upper and lower beams those fields held. I still need to confirm that before relying on it. The null checks move with them, so a missing neighbour still gives an elevation of 0. Second, the threshold that `baseOffset2` is compared against becomes `LayerSpacing`. I must make sure the old `Limit` really was that same spacing, or the doubled `KsLsm` offset will switch on at a different point.

Many of the expressions depend on the cover and scale being exactly the values they were before. The anchorage `Ad1` is multiplied by `0.1 * Scale`. The left and right anchorage tests compare `ad.Dia * Ad1` with the support width less `Cover`, and the web bar's right-end anchorage suppresses its closing point by decrementing `gV`. The leader is skipped when `dBandan` lies within ±0.1·Scale of zero. If any renamed field lands on a different member, these branches flip silently instead of failing to compile. So each mapping needs to be checked against the definition of the settings type, not just against other call sites.

Beyond this file, every other reader of the old names has to follow. That includes the settings type itself, the `OturmaTipi` and `DemirTipi` enums, the `Poz` helper, and any switch or serialized value keyed on `KALIP` or `Ilave`. Stored project data that holds enum names as strings would break on load. I still need to check whether anything persists them that way. Comments that still say `döpme` and `Kplm` describe the same quantities, and I can tidy them as I go.

A test should render a few fixed beam lines and compare the resulting point collections and dimension endpoints with the current output. The cases are a formwork left support, an anchored right end, a case where the anchorage does not fit, and upper and lower neighbours at different elevations. Together these pin down both the renames and the elevation source.